The player's diamond balance never changes: it always reads 999999999, and spending or awarding diamonds just resets it to that value. Diamonds should be a real balance that goes up and down, is saved, and survives a restart. Only then can diamond costs, such as cannon repairs, be refused when the player is short.

In PlayerManager, the Diamond getter returns the constant 999999999 and ignores _Diamond. AddDiamond and CostDiamond both overwrite _Diamond with that same constant before writing it to PlayerPrefs under "PlayerDiamond". So every purchase looks affordable, awards do nothing, and the saved value is always the constant. The fix is to have the getter return _Diamond, AddDiamond add number to it and CostDiamond subtract number from it. The existing number > 0 guard and the PlayerPrefs save stay as they are, so zero or negative amounts are still ignored.

Any shortfall check, such as the 5-diamond repair being refused at 4, probably sits with the callers, which read Diamond. That needs a look, but it only works once Diamond reports the real balance. Tests should check that a cost of 30 followed by an award of 5 leaves start minus 25, and that this still holds after Init reloads the value from prefs. They should also check that a repair is refused when short and spends exactly 5 when the player can afford it.